Two problems with script command parameters. Assigning null to a parameter's value throws, when it should clear a reference-typed value. Creating a default parameter for a command argument declared as an array, such as int[], fails. Array arguments should get a list parameter with the right element type.

The value setter checks assignability by calling value.GetType(), so null throws a NullReferenceException. The comment even documents this. Clearing an object or list reference is a normal thing to want, so null should be accepted when rawValueType is not a value type. For value types it should keep being silently ignored, the same way other non-assignable values are. I keep the existing silent-ignore policy and only special-case null; throwing instead would change behaviour for current callers.

CreateDefaultParameter routes every IList through paramType.GetGenericArguments()[0]. An array is an IList, but int[] has no generic arguments, so that indexing fails. For arrays I use GetElementType() and keep the generic path for List<T>. ListParameter probably builds List<elementType> as its rawValueType, so a test should pin down that "ids" with typeof(int[]) yields typeof(List<int>). Whether command invocation then converts that list back into an array still needs a look.